Resetting a field to its default reports the wrong result when the value is a boxed number or a string. A value whose content equals the default is treated as different because it is a different instance. So the field gets rewritten and shows up as changed when nothing really changed. Equal content should count as unchanged.

Right now the reset compares oldValue with defValue using ==. Both are typed as object, so this is a reference comparison. A boxed int or a string with the same content but a separate instance therefore never counts as equal. It falls through to SetFieldValue. The check after the set also uses a reference comparison (!=), so it reports ChangedToDefault whenever the getter hands back a new object, even when the content is the same. The cause is object-typed operators, not the field logic itself.

I'll use the static object.Equals for both comparisons rather than oldValue.Equals. It handles null on either side and falls through to the type's own Equals override, so boxed value types and strings compare by content. The post-set check becomes a negated object.Equals. I'll reword the comments to describe value comparison. Tests should pin down a few cases. A boxed number equal to the default returns Unchanged and never calls SetFieldValue. Null against null is Unchanged. A real difference yields ChangedToDefault. The result stays Changed when the re-read value still equals the old one. Other callers that depend on the old reference semantics probably need a look.